The job test suite for the hall and depot flows has two gaps. Nothing checks that the legion button in the battle hall opens the legion war map and shows the first-time intro once. Nothing checks that a clan rename card in the depot opens the rename form and sends the new name and flag. The existing player rename-card test also clicks the "Other" tab before the depot item push has been applied, so it can be flaky. Cover both flows end to end and make the rename-card test wait for its item before it goes on.

The existing rename-card test opens the depot and pushes a toc_player_item_equip_data with uid 9. It then clicks the tabOther tab right away and waits for the card render to show "Карта смены имени". The push is applied asynchronously, so the tab can be built from a bag that does not yet hold the item. Whether the card then appears depends on whether the tab refreshes later. I want the test to wait on the data first, with ItemDataManager.GetDepotItemByUid(9) != null, and only then click the tab. That keeps the test deterministic without changing any production code.

For the legion flow, I first push an empty toc_player_tag_list so the "first" tag is known to be unset, and drain. Then I click btnLegion in PanelHallBattle. That click should send tos_legionwar_data. I answer it with a payload of one legion, one territory (id 11, owner 1) and cur_season 3. The map should render an ItemLegionWarLine_0 whose text is "Территория 11: Кровавый рассвет", and the season label should read "Сезон 3". PanelLegionFirst should be open, because the tag list is empty.

Closing the intro is the part that matters most. It should send tos_player_update_tag with tag_id equal to (int)EN_TagId.first and value 1, and m_tagList should grow to one entry. After that, a second toc_legionwar_data with cur_season 4 must refresh the map to "Сезон 4" without reopening PanelLegionFirst. That is how the test pins "once until closed": a later data push does not bring the intro back. Last, closing the map should return to PanelHallBattle.

For the clan rename card, the player must be the clan leader. I push toc_corps_data with leader_id set to PlayerSystem.roleId and logo fields (panel 1, icon 4, color 2), and wait on CorpsDataManager.IsLeader(). Then I go to the depot and push item 5202 with uid 10, waiting on the item the same way as the fixed test. The card should read "Карта смены названия клана", and using it opens PanelCorpsMotify pre-filled with "Wolves". I type "Волки" and click color_sel, which should move the color from 2 to 3. I drain in case that click sends anything, then press ok. The tos_corps_change_name request must carry corps_name "Волки", color 3 and the untouched icon 4.

Both PanelDepot and the form likely listen for the rename reply. So I assert both outcomes: the tip "Имя отряда успешно изменено" appears in TipsManager, and PanelCorpsMotify is closed. This probably depends on the test harness or a responder supplying that reply, and I still need to confirm how it arrives. I also do not yet know whether the ok click closes the form by itself, so the test should not depend on which of those two causes the close.

Tests in this class share game state, so I clean up afterwards. I push an empty toc_corps_data to drop the leader status and switch back to the battle tab, so later tests start from the hall. The legion test already leaves PanelHallBattle open. I should check that the first-tag entry it leaves in m_tagList does not affect other tests, which is probably fine if each test resets the tag list as this one does.